Process formulas that use system macros fail at runtime. The code generated for those macros calls back into the parameter value provider, but the script session only knows about UserConnection, so evaluation breaks. A second failure happens when a formula reads an entity column that is empty: the lookup returns null, and the formula's cast to the column type throws instead of yielding that type's default. Formulas should evaluate through both paths. An empty value-type column should act as its default so process flows that read optional fields keep running.

Both EvalExpression and its sibling evaluation method build code with PrepareExpression. They open a script session, set UserConnection and the prepared variables, and then run the code. The code substituted for system macros calls the provider under the name ValueProvider, but nothing in the session binds that name, so every such formula fails. The fix is to set ValueProvider to this, typed as ProcessParameterValueProvider, in both session setups. Passing state through the variables dictionary would also work, but PrepareExpression fills that dictionary per macro, and the provider is one fixed dependency like UserConnection. So I bind it the same way, right next to UserConnection. I also extend the summary so it says the generated code calls back through this name.

The column lookup runs an EntitySchemaQuery and returns entity?.GetColumnValue(columnName). For an empty column, or a missing record, that gives null. The generated formula casts the value to the column's type, so a null cast to a value type such as int, decimal, Guid or DateTime throws. I look up the column's ValueType with GetSchemaColumnByMetaPath. When the result is null and the type is a value type, I return Activator.CreateInstance(valueType). Reference types still get null. This also covers a record that does not exist, which now gives the default as well. I accept that, because the formula code cannot tell the two cases apart anyway.

Tests should pin down three things: a formula with a system macro evaluating in both methods, an empty numeric or Guid column giving its default, and an empty string column staying null. The case-schema test helper now takes an entity schema and uses its Account column as the stage column, which probably supports such tests.